The two script factory methods in the certificate service business logic store the result of Script<CertScriptContext, CertificateServiceRepository>.Create<T>(current) in a temporary variable only to return it, and one of those lines has trailing whitespace. This is part of a readability cleanup, and behaviour must stay exactly the same.

Both factory methods check their input with Guard first. Both call Guard.IsNotNull on current, and the second one also checks that current.AuthorityName equals the authority passed in. Then each assigns Script<CertScriptContext, CertificateServiceRepository>.Create<T>(current) to a local T result and returns it. The local adds nothing: it has no name that explains anything, it is not inspected, and it is not reused. I'll return the Create call directly in both methods, which also drops the trailing whitespace on the first one.

This fits the wider cleanup, where I'm renaming unclear variables, replacing magic disposition numbers with DBDispositionId values, and removing single-use temporaries. The guards stay in the same order, so the same arguments still throw the same exceptions. There is no new logic to test. The existing tests that cover the null guard, the authority mismatch and a normal Create call should pass unchanged.